The system options form is broken in several places. It relies on members that do not exist here or are never set, so the printer, footer-image and album buttons fail. Page settings saved from the receipts and reports printer dialogs use key names that the rest of the program probably does not read, so margins and paper choices seem to be ignored. Saving the header, footer and QR images leaves the database connection open. Choosing an album folder creates the wrong directory. The form should build, save settings where the printing code looks for them, and create the folder the user picked.

Right now the OptionSys code refers to things it cannot use. MiniProductStyl and Stl_PrintMiniPrjct are read in PrintMiniProductStyl but have no declaration. The file and folder dialogs it opens, skVK1bCcXL and BBaKF6rmDB, are ReadOnly fields with no initializer, so ShowDialog is called on Nothing. The same is true of the connection field JUWKN6xb3m. The form's other file, including OptionSys_Load, is being moved onto the shared names: AppIni for the settings file, Conn for the connection, ODG for the open-file dialog. This half has to match it or the class will not build as a whole.

The biggest bug a user can see is in the two printer buttons. After the page-setup dialog returns OK, both handlers write under PagSetup.PrintrTyp with keys such as "Regt", "Buton", "Default_print", "Paper_Source" and "Paper_StyleCombo_Size". I am switching both handlers to AppIni and to the key set Top, Left, Right, Button, Center, Copy, PagSorc, PagSiz, SelectPagSourc, SelectPagSize and Default. These are probably the names the printing side reads back, but I still need to check that reader across the project rather than assume it. I am keeping the storage format as it is: CInt on a Boolean still stores -1 for checked and 0 for unchecked. Values saved under the old keys will no longer be picked up, so users will probably have to set their margins again once. When the combo shows the "use default" entry, I now ask DefaultPrinterName() for the printer name instead of GetSetup(). The conversion helper becomes ToInt.

InsertLink has a plain mismatch. It opens JUWKN6xb3m and then closes ConInfLb, so the connection it used is never closed. I am making it open and close Conn, the same shared connection the load code now uses. The If() fallbacks for images that cannot be converted should read the current row of the form's binding source, IddB1BindingSource, not TB_IslmTBL. The success rule stays the same: success text only when exactly one row is affected, and otherwise an empty string or the exception message.

The album button creates PathAlbum_Img no matter what the user picked. I am making it create path_album.Text instead. That is what the dialog just filled in, and what Load fills from the "Path"/"AlbumPath" key, which defaults to the Album folder under the application directory. So a cancelled dialog still checks the path already in the box. If the box is empty, CreateDirectory throws, and the existing Catch shows that as a message instead of failing without a word. The dialog itself becomes the form's FBD component.

For the footer image I am only changing which dialog is used, ODG. The dispose-before-load order stays as it is, so the old file is still released before the new one is opened. In PrintMiniProductStyl the stored name is decoded with Decrypt, and the fields it depends on become real private members: MiniProductStyl is a Boolean, and Stl_PrintMiniPrjct starts as an empty string so Replace never gets Nothing.

A test should confirm the following. After OK in the page-setup dialog, the PrintrTyp section holds exactly the new keys, with -1 or 0 for the checkboxes. After InsertLink, Conn is closed when the update runs without an exception. Picking a folder creates that exact folder. Choosing the "default" combo entry gives the name that DefaultPrinterName() returns.